After a consolidation that updates the current accounting, the B, C, E and I passwords taken from the attached accounting hold in memory but are written under different key names from the ones the accounting's stored settings probably use. They need to persist so that reopening shows the same values.

When mActualitzar is set, frmConsolidacio copies each password from mClsAnexa into LaActual and calls DesarClau for it. The in-memory property is right, but the key name passed is the plain property name, such as "PasswordB". That is probably not the key under which these values are stored and read back, so the value goes to a key nothing reads. After closing and reopening, the old passwords would likely come back. I will pass the key names "DadDrowssapB", "DadDrowssapC", "DadDrowssapE" and "DadDrowssapI" instead. I still need to check that the code that reads these keys expects exactly those names.

I am not renaming the key used by the reading side to match this form. Existing accounting files already hold their values under the established keys, and changing the reader would orphan them. Separately, clearing the accounting now has to blank PasswordB, C, E and I, so that closing one file does not carry its passwords into the next. A test should consolidate with updating on, then reopen the file and check that the four passwords match the attached accounting's values. It should also check that after closing, the four passwords are empty.